The popup base class has grown defensive code that hides mistakes instead of surfacing them. When a popup prefab is missing, or lacks the requested popup component, ShowPopup logs an error and returns null. Callers probably do not expect null, so the failure only shows up later and further away. The open-popup bookkeeping also repeats work the engine's enable and disable calls already cover. The class should be plain and short, and a misconfigured popup should fail immediately and visibly.

Today ShowPopup loads the prefab from Resources and returns null with a Debugger error if it is missing. It then puts a copy on the ScreenManager canvas and checks for the T component. If there is none, it logs, destroys the copy and returns null again. For open popups, OnEnable drops dead entries from s_openPopups, removes this, then adds it. OnDisable and an OnDestroy override both remove it.

I want ShowPopup to be one straight line: load, instantiate on the canvas, GetComponent<T>, send the opening event, set m_callback. A missing prefab or component then throws right where the mistake is, rather than handing callers a null they probably never check. With the logging gone, the Core.Debugging import goes too. I am not keeping a softer fallback, because a quiet null is exactly what hid these errors.

On the list, OnEnable always comes after a matching OnDisable that already removed the entry, so removing before adding protects against nothing. A popup destroyed while active gets OnDisable before OnDestroy, so the OnDestroy override is redundant and the base OnDestroy still runs without it. The RemoveAll of engine-null entries stays for popups that never got their messages. Other places, such as the localisation lookup and the save data setup, are being trimmed the same way, and I should check their callers too. Tests should pin down three things: a missing prefab path throws, a popup shows up once in the list after an enable/disable/enable cycle, and destroying an open popup leaves no entry behind.